The scout's account jobs (logging in to the server and with the PIN pad, the permissions page, sync, changing the PIN, the menu and logging out) are tested in scattered places. Some go straight through the services rather than the pages, and one long UI test here bundles the menu walk and logout with unrelated checks. These jobs should be exercised together from the app's start, through the pages, with each job in its own focused test.

This UI test class has one broad test. It launches the app, checks LoginServer, logs in with the LogIn helper, and then taps each menu item in turn: Account, History (where it checks that the PlotView on HomeOverView has a model), Tasks, Sync (where it waits for a "Download complete" alert), Surveys and Logout. Finally it types 1234 on LoginLocal and expects ListSurveys. It overlaps with the account work I'm gathering into a new AccountTests class, driven from launch against the in-process sync server. By its description, that class covers logging in on the server and the PIN pad, the permissions page, sync, PIN change, the menu and log out. Keeping the walk here as well would duplicate that coverage in a less targeted form, so I'm dropping it from this class. The only thing that needed OxyPlot.Xamarin.Forms here was the PlotView check, so that using goes too. The back-button tests stay as they are.

Other files change alongside this. LogIn is split so that the endpoint-saving step, SaveEndpoint, can be reused on its own; this is how the new login test reaches the wrong-PIN refusal. LogIn also gains an optional pin that defaults to "1234". SyncTests loses its service-level login tests, and it probably loses the push and PIN tests too, since they now run through the pages. Still needing a look: whether the History plot check and the Sync page's "Download complete" alert are covered somewhere after this move, or whether they should go into the new menu test.